Every database call in the DalviTra data layer hardcodes a command timeout of 600 seconds. The value is copied into each stored-procedure command and data adapter across many classes, so tuning it for a slow server or a faster failure means editing dozens of places and risks missing some. We want one shared setting, owned by the existing database connection helper, that all these calls honour. Changing the timeout should then be a single edit.

In this class, four methods set CommandTimeout to the literal 600 before running a stored procedure. Three are SqlCommands: a reader selected by @PalletID, an ExecuteScalar whose result is parsed into a new Guid for Id, and an ExecuteNonQuery keyed on @Pallet. The fourth is the SqlDataAdapter that fills tblOrders. The other data classes repeat the same literal on every command and adapter. One of them even has a comment saying every command uses ten minutes. That shows the value is meant to be uniform, but nothing enforces it. The fix is a single static value, GlobalTimeout, on Database_Connection, which already holds ConnectionString and SQLConnection, and every assignment reads from it. I'd rather not keep a local constant per class or scatter config reads, because the shared helper is already referenced everywhere.

GlobalTimeout should probably default to 600 so behaviour stays the same. It must be a non-negative int, since CommandTimeout throws on negatives and 0 means wait forever. The comment that mentions "600 seconds" will be stale and needs rewording. I also need to search the rest of the project for any remaining `CommandTimeout = 600`. A test should check that each command picks up the current value of Database_Connection.GlobalTimeout, and that the default still matches the old ten-minute limit.